Battle news items built from battle data do not let players open the battle replay. The replay id is stored in the wrong place in the news item, so the replay action is missing or broken. The replay id belongs in the slot that the replay action reads, so players can watch the battle from the news feed.

When a battle news item is built, the constructor for NewsItemModel takes three string lists after the id. The code today puts the battle's replay id in the first list and leaves the second and third empty. Those list positions are probably parallel slots, one per button or action. The replay id should go in the second list, which is probably the one the replay button reads. Because the first list gets the id, the replay link resolves against the wrong data and fails.

I won't change the constructor or how the lists are read. Other news types probably depend on that order too. I'll only fix how the lists are built here. The replay id moves to the second list. The first and third each get one empty string, so all three lists keep the same length of one, in case the consumer indexes them in step. I still need to check that an empty string reads as "no action" in those slots. A test should build a battle news item and check that the replay id sits in the second list and that all three lists are the same length.